Two test suites each build their own copy of the training screen (window 1) as its prefab wires it. The copy in the building-upgrade combat tests is thinner and wired differently: its 2D camera is not the camera that holds the attribute panel, and it lacks parts that opening the screen on troop class 20 can reach. The army items tests carry a fuller copy of the same setup. I want one shared, faithful training-screen fixture that both suites use, so the two copies stop drifting apart and each test sees the screen as the prefab wires it.

Today `BuildTrainingScreen` in `CombatBuildingUpgradeTests` is private. It creates an inactive "TrainControl" root and hangs `camera2D` on a child named "2DCamera" directly under that root. It then builds the attribute panel under a separate "UI_Root"/"2D Camera" chain that it creates on the spot. So the screen's `camera2D` and the camera object that parents the panel are two different objects. That chain has no `UIRoot`. `characterAttributePanel` is never assigned. There is no `modelPos`, no `skillEffect` and no unit icon in the drag panel, and the model anchors have no "Cube" children. At the end the method calls `HoldWindow(1, root)` itself.

`ItemsArmyTests` has its own `BuildTrainingScreen`. It repeats all of this and wires it properly: a `UIRoot` on "UI_Root", the 2D camera under it, the panel under that same camera and assigned to `characterAttributePanel`, the model place, the skill effect, the unit icon, and anchor masks. After that it adds its costume, preview, medal, troop-type and detail parts. The two copies already disagree, and any fix to the prefab wiring has to be made twice.

My plan is to make the barracks builder the faithful common part and let the items test extend it. I bring the barracks version up to what the items copy does for the shared parts. I also make it `internal` so `ItemsArmyTests` can call `CombatBuildingUpgradeTests.BuildTrainingScreen()`, take `screen.gameObject` as its root, and add only its own extras. I considered the reverse, moving the fuller builder into a shared base class. The barracks fixture is the smaller common subset, though, so adding its missing parts and reusing it keeps the change contained. The items test's doc comment can then just point at "as the barracks' test builds them".

The call to `HoldWindow` has to move out of the builder. The items test attaches more children to the root after building it, so the shared builder should not register the window on its own. Each caller holds the window once the screen is complete. In the barracks test that means calling `HoldWindow(1, screen.gameObject)` right after building. In the items test it probably comes after its extra parts are added, and I still need to check where it holds the window today. I also need to check whether any other test in the barracks class calls `BuildTrainingScreen` and relied on the implicit hold. Each such caller now needs its own `HoldWindow` call.

There are edge cases to watch. Putting `camera2D` under "UI_Root" with a real `UIRoot` changes the hierarchy the barracks test sees. Code that looks up the panel through the camera, or walks up to a `UIRoot`, now finds a consistent tree. That is the point, but the barracks test must still pass with the richer screen. The extra wiring must not make opening the screen reach for something that is still missing. The root stays inactive until the window is held, and that behaviour should not change. The anchors keep `classId` 20 for both the current and upgrade lists. The items test can now call the barracks builder, which makes the fixture part of a quiet cross-suite dependency. The doc comments on both builders should say so.

For verification, the barracks test should still show the "Train" label on `BuildButton_Use` after selecting foothold 3 and should still open the training window. The items tests should behave exactly as before: the costume button should still call `OpenCostume` on a screen whose shared parts now come from the single builder. If either suite breaks, the shared fixture is missing something one of them relied on.